The thrown crown doesn't hurt anything it passes through. Our weapon test only checks "damage on trigger entry" by cloning a bolt and turning it into a trigger, so it never exercises the crown. Also, the aiming reticle's mark appears at load, before the aiming camera is ever turned on. The crown should deal its damage on contact, and the reticle should start hidden.

Right now Job10 clones the bolt, turns on its collider as a trigger, calls SetUp(Vector3.forward) and checks that the mage's health ends up at 10. That shows a generic trigger projectile can deal damage. It says nothing about the crown. The crown prefab in the scene builder only gets a path follower, with no collider, layer, rigidbody or damage component, so it probably passes through enemies without touching them. I'll give the crown the same kind of setup: the PLAYER_PROJECTILE layer, a small trigger sphere, a kinematic Rigidbody so trigger events fire, and a ColliderDamage set to 10. Then the test can use the real weapon. I place the player at (-1.5, 0, -3) from the mage, which probably puts the mage on the crown's loop because the path runs through x = 1.5, z = 3. Then I press Alpha1 and wait 60 frames for the crown to pass. The assertion stays at 10, so the bolt's one hit plus the crown's entry must land on that same value.

For Job12, the reticle mark should start inactive in the scene. The test should check that child 0 under the Look_At_Camera object is not activeSelf right after Load and before X is pressed. That pins down the hidden-at-start state rather than only the state after toggling.